The SystemPlugin editor tests each build their binders in their own way. Most call the binder constructor directly, which skips the step where the host reads an activity's attribute to find its editor. Saving repeats the same few lines, sometimes once and sometimes twice. The environment-variable tests also need a separate theory just to check which binder each activity names. I want every suite, environment variables included, to open an editor and save it the way the host does, through one shared route. Then a wrong binder is caught wherever an editor is tested, and each test reads as its scenario.

Today EnvironmentVariablesTests creates AppendBinder, DeleteBinder, GetBinder, ListBinder and SetBinder with `new`, handing them an AmlParam filled by typed `Set` calls. It saves through a private SaveTwice helper that calls `binder.Save(saved, null)` twice on the same AmlParam. A separate theory, ActivitiesNameTheActionAndTheirBinder, reads ActivityAttribute off each activity and checks that it names EnvironmentVariablesAction and the expected binder. The clipboard, printer and timer suites follow the same pattern with small differences. Printer keeps its own Load and Save. Clipboard and timer save once in some tests and twice in others.

The problem is duplication, and a gap between what the tests do and what the host does. A binder built with `new` never goes through the attribute lookup, so the check that the activity names that binder sits in a separate theory. Printer's private Load already shows the better shape: it reads the attribute, creates the binder with Activator.CreateInstance, and asserts the type. I'll lift that into a shared test helper, Host. `Host.Load<T>(activityType, parameters)` resolves and builds the editor the way the host does. `Host.Save(binder)` returns a fresh AmlParam saved twice, so a binder that doubles a value or keeps stale state on a second save still fails. `Host.Params` builds an AmlParam from name/value string pairs. With loading going through the attribute, every editor test checks the binder mapping for free. That makes the per-suite attribute theories redundant, and I'll drop them along with any `System` and `Actions` usings they leave unused.

I could keep a small theory per suite for the attribute and only share Save. But that leaves two places asserting the same fact and keeps `new` in the load path, which is what I want gone. Printer's Load also asserted the Action type. Whether the shared Load keeps a check like that needs deciding in the helper itself. The per-suite theories checked the Action, so if Host.Load does not, that coverage drops.

There are edge cases. Host.Params takes strings, so "SCOPE" becomes "Machine" and "OVERWRITE" becomes "True" instead of a typed enum and bool. That now also covers the binders parsing the stored text form, which is what really sits in a saved step. Reloading stays `new XBinder(Host.Save(binder))`, since the loaded side only needs the constructor. The clipboard theory also listed Clear, Copy, Cut and Paste with a null binder. Those activities have no editor to load, so that mapping probably needs a look to see whether it is pinned elsewhere. Timer's theory for case-insensitive TIMESCALE parsing with Minutes as the default goes too. I should check whether that behaviour is still covered.

The same rewrite has to go through ClipboardTests, PrinterTests and TimerTests so that none keeps its own helper. Host has to live in the test project's namespace, so each suite can call it without extra usings.

The tests should still pin what they pinned before: Append keeps scope, name, text and result variable; Delete, List and Set round-trip their fields; Get defaults SCOPE to "Process"; and Set's Overwrite goes from true to false. On top of that, each load now proves that the activity's attribute names that exact binder. Each save goes through the double-save path, so repeated saves stay stable.